The sound state machine code uses explicit bool casts on Unity objects, such as `(bool)AudioSource` and `(bool)AudioEvent`, plus a needless temporary array in the state registration loop. This makes it read oddly and noisily. The code should be tidied into idiomatic Unity C# with exactly the same runtime behaviour, so it is easier to maintain.

Right now `GameSoundState.Exit` and the check in `SoundStateMachine` test Unity objects with explicit `(bool)` casts. `InitializeStateMachine` first copies `possibleStates` into a local `array` and then loops over that local. None of this is wrong, but it is clutter. AudioSource is probably a UnityEngine.Object, so it already converts implicitly to bool through Unity's overloaded operator, which also treats destroyed objects as false. Writing `if (AudioSource)` calls that same operator. It is not a plain reference null check, so the destroyed-object handling stays exactly as it is. `AudioEvent` is used the same way, but its type still needs a look: the cast can only be dropped if it also defines an implicit bool conversion.

In the loop, iterating `possibleStates` directly gives the same result. The compiler lowers a foreach over an array to an indexed loop on a captured copy of the reference anyway. I am deliberately not changing to `!= null` comparisons, because that would change how destroyed objects are treated. No other code needs changing. Existing behaviour should hold: a test could confirm that exiting a state with a destroyed source skips the source swap.